There is currently no way to reach automated pipe sizing design requirements from the main window. Users who want the model to size pipes against constraint sets have no menu entry for it, and any requirements they set up would not be kept with the project. What is wanted is a menu item under Analysis, grouped with the other analysis settings below Run Model, that opens an automated sizing setup dialog. The design requirements entered there should also be saved with the project file and restored when it is reopened. Without this, users have to re-enter their sizing criteria every session.

The MDI_Form menu currently builds the Analysis dropdown from Run Model, a separator, then Optimization Control and Cost Settings. There is nothing for automated sizing, so even with a sizing setup form in the project, users cannot reach it. I want a new ToolStripMenuItem declared alongside the other Analysis items and inserted right after the separator, ahead of Optimization Control. That keeps Run Model first and groups the setup dialogs together. I am not giving it a shortcut key, because Ctrl+R is already taken by Run Model and the other setup items have none either.

I declare it WithEvents, like tb_Analysis_RunModel, so I can attach a Handles clause. The handler stays thin: it just calls SizingSetup.ShowSizingSetup(). That matches how tb_Tools_BayerLiquors_Click hands off to BayerLiquorCommands.ShowBayerLiquorCommand() and keeps form logic out of the MDI. I still need to confirm that ShowSizingSetup handles the case where no project is loaded. The Optimization Control and Cost Settings items are not declared WithEvents here, so their wiring is probably elsewhere, but the new item does not depend on it.

The menu alone is not enough, because the requirements must persist. On the write side, WRITEMOD should print a blank line after WkspGroups.SaveAllGroups and then call SizingDesignRequirementsUC.WriteDesignRequirements across constraint sets 1 to PipeConstraints.NumConstraintSets. On the read side, READMOD should call ReadDesignRequirements after the groups are read and before the file closes. Older files will lack this section, so the reader probably has to tolerate end of file quietly; that still needs a look. A test should save a project that has requirements, reopen it, and check that they round-trip. It should also load an older file without error and confirm that the Analysis menu order is as intended.